Skeleton kind classification from worksheet metadata sometimes picks the wrong kind. When a value contains both a short key and a longer, more specific key that includes it, the short key can win. The more specific key should always take precedence, so classification stays correct as keys are added.

Right now ResolveKindFromMetadata walks SkeletonKindMap in the dictionary's enumeration order. For each non-blank value it normalizes the text and returns the first mapping whose normalized key is contained in it. The doc comment on SkeletonKindMap already warns that a new key matches any value containing it and can override a more specific one. So the result depends on iteration order, which a Dictionary does not promise. A short key that happens to come first can beat a longer key that contains it.

I'll iterate the mappings ordered by descending key length, so the longest, most specific key is tried first. I prefer this over reordering entries by hand, because Dictionary order is unreliable and hand ordering would break on the next addition. Keys of equal length are still checked in enumeration order, but they can't contain one another. Only ties where both keys appear in one value stay open. The length is taken from the raw key, not the normalized one. That is probably close enough, but it is worth a check if normalization changes key lengths. I'll update the doc comment to describe the new precedence.

A test should use a value containing both a short key and a longer key that includes it, and assert that the longer key's kind is returned.